The employee filter panel and the types around it go by opaque names such as T414, T201 and T56. Reading or maintaining the help-desk UI means guessing what each one is. They should carry descriptive names that say what they represent, with no change in behaviour.

The filter form for employees is declared as T414, derives from T150<Employee>, and takes a T237 application. It aliases the employees collection as T201 and builds its conditions into a T56<Employee> group. Nothing in the code itself explains these names. I'm renaming them to EmployeeFilter, Employees and FilterGroup. The Employee, Locality and Technology aliases already read well. I'm keeping them, and I'm leaving T150 and T237 alone for now. Doing this as a pure rename keeps the risk down: the constructor, the InitializeComponent call and the logic that adds a condition only when its field is filled all stay as they are.

The collection class and the generic group are declared elsewhere, so they have to be renamed in the same sweep. So do the other panels, grids and filters in the same batch, for example CallGrid, ProjectFilter and CallFilterPanel. Every reference to T414 probably needs a look, including any designer partial class that shares the name. A build, plus a check that an empty form still yields an empty group, is enough to confirm nothing shifted.